In the browser-detection code, the local variable that holds where "gecko" sits in the user-agent string is named `doff`, which says nothing about what it holds. The comments that explain the date parsing refer to it by that name too. Please give it a name that describes it, so the Gecko date logic reads clearly, with no change in behaviour.

Right now `doff` is declared at the top of the try block and is used only in the Gecko branch. That branch runs when "applewebkit" is absent. It gets the result of `fUserAgent.IndexOf("gecko")`, and `fGeckoB` is set true when that index is greater than -1. The same index then drives the date parse. Parsing happens only if `doff + 14 <= fUserAgent.Length`, and `Substring(doff + 6, 8)` is passed to `Int32.TryParse`. A successful parse sets `fGeckoVersionDate`. The name `doff` gives no hint that it is a string position, so a reader has to trace the assignment to understand the `+ 6` and `+ 14` offsets.

I'm renaming it to `geckoPos`, which states what it is. I'm keeping the declaration where it is and leaving the expressions alone. Moving the declaration into the branch or splitting the offsets into constants would also help readability, but it would touch more than the naming problem. The explanatory comment names the variable twice, so it has to change too, or it would point at a name that no longer exists. Since this is a pure rename inside one method, behaviour should be identical. Existing detection tests ought to pass unchanged, and a test that parses an agent like "gecko/20030312" to 20030312 and leaves a short date at 0 pins that down.